The Schaltaktor application definition still uses its own names for application type, object type, address attribute, parameter type and parameter type extension: AppType.Basic, ObjectType.BF1, AddressAttribute.InitializeAttribute and FlashEEPROM, ParameterType.ParameterType_8Bit and ParameterTypeExtension.Default. Other applications such as Jalousieaktor, Naeherung and Logik are moving to one shared vocabulary. Schaltaktor should describe itself in that same vocabulary, with every address, mask, bit position, text key and help key left exactly as it is. That way all product database applications read and build against one set of enum values.

App_Schaltaktor describes one channel. Its constructor calls Initialize with AppType.Basic, 0xB006 and 6. It has two communication objects, Obj_Eingang and Obj_Rueckmeldung, both typed ObjectType.BF1. It has seven parameters. Par_Funktionscode, Par_RelaisUmschaltZeitHigh and Par_RelaisUmschaltZeitLow sit at first arguments 1, 2 and 3 with AddressAttribute.InitializeAttribute and a full 0xFF mask, and each sets ParameterTypeExtension.Default after Initialize. The four FlashEEPROM parameters share first argument 5 and split that byte with masks 0x80, 0x0C, 0x02 and 0x01 at positions 7, 2, 1 and 0. Every one of the seven passes ParameterType.ParameterType_8Bit.

The sibling applications are being aligned on a single set of names. Jalousieaktor, Naeherung and Logik each used a different AppType name, and each is converging on AppType.Standard. Single-bit objects become ObjectType.Bit, and address attributes and page or parameter types take names like AddressAttribute.None and ParameterType.ENUM. Schaltaktor has to follow, or it will be the one application still naming values that are probably gone from the shared enums. So I map its names. AppType.Basic becomes Standard and BF1 becomes Bit. Both address attributes become None. ParameterType_8Bit becomes ENUM, which fits because every parameter here offers a small list of option values through its Var_ class. ParameterTypeExtension.Default becomes None.

I considered keeping the distinction between the InitializeAttribute group and the FlashEEPROM group by picking two different target values. The target vocabulary, as the Naeherung parameters use it, puts AddressAttribute.None even where Fixed used to be. Inventing a second value here would diverge from the others, so both groups collapse to None. The grouping is still visible in the data. The first three parameters sit at 1, 2 and 3 with mask 0xFF, pass false as the tenth argument and give no help key, and only they assign ParameterTypeExtension after Initialize. The other four sit at 5 with disjoint masks.

This is a rename, not a change in behaviour, so every numeric argument stays put. That covers the first arguments, the masks and their lowest-bit positions, the sixth argument 1 on Par_BusSpannungsWiederkehr, and the 0x11 and 0x12 options of Par_Funktionscode. The object flag patterns stay too, and the difference between Obj_Eingang and Obj_Rueckmeldung in the first and eleventh arguments and in the fourth and sixth flags still holds. Text keys and help keys are untouched. The ParameterTypeExtension assignment keeps its place after Initialize, so whatever Initialize sets is still overwritten.

Comments that name the old values need updating so they don't describe members that no longer exist. These are the note on Obj_Eingang sharing BF1, the summary on Par_Funktionscode and the block on Par_RelaisCharakteristik. Some remarks still refer to the "InitializeAttribute parameters" and "FlashEEPROM parameters" as group labels. That reads oddly once both groups use None, and those comments probably deserve a second look. Whether the mapping of the old names onto the new values matches what the shared enum definitions intend also needs checking against those definitions, along with any serialisation that stored the old numeric values.

A test should build App_Schaltaktor for a channel and pin several things down. AppType should be Standard, with 0xB006 and 6 unchanged. Both objects should be typed Bit with their original flags. All seven parameters should report AddressAttribute.None and ParameterType.ENUM with the same first arguments, masks and bit positions as before. The first three should end with ParameterTypeExtension.None. A check that the four masks at position 5 remain disjoint would guard the packing that the comments describe.